Two spots in this client class keep a local variable just to hand it straight on. One is the service wrapper in the constructor, which is kept only to read its Channel. The other is the GenerarRMT result, which is kept only to be returned. This adds noise with no use. Tidy both so the code reads directly, with no change in behavior.

In the constructor I build a ServiceWrapper<IDataBridgeService> from pStServidor and pStPuerto, store it in a local named manager, and then assign manager.Channel to com. The wrapper object is never touched again in the lines I have, so the local only adds a line. It would be worth checking whether OnChannelFaulted or anything else expects a reference to the wrapper, but nothing here keeps one. In the GenerarRMT wrapper method I cast pDataIN to object[], call com.GenerarRMT, store the result in vResult, and return it. That temporary has no purpose either.

I'll inline both. I'm not turning the wrapper into a field, because that would add state nobody reads. The try/catch around the call must stay exactly as it is, including the FaultException handler. Returning the call's result directly inside the try keeps the same exception path. Nothing new needs a test. The existing behavior, including the fault handling, should simply be unchanged.